Several handlers and helpers in the create-game menu use local variable names that say nothing or mislead. The base-level handler parses into `num`. The natural-resource loop iterates `type2`. The starting-resource handler stores a parsed item count in `cap`, and its doc comment calls it a cap too. The generic text-input builder names its element `randomSeedElement` even though it serves any string property. Readers trying to follow or change these menus are confused by names that describe something else. The names should match what each value actually holds, with no change in behaviour.

I'm reading `CreateGameMenu` and several locals no longer describe their values. In `OnBaseLevelChanged`, `num` holds the level the user typed, which is shifted down by one and clamped to 0–9 before it goes into `startConditions.baseLevel`. The resource-config branch loops over `Crafting.naturalResources` with `type2`, skips `ItemType.Water`, and adds a slider for each of the rest. `OnStartingResourceModified` parses the input field into `cap`. That value is a quantity: after `RemoveAll` it is passed to `AddItem`, so it is not a capacity. `AddTextInput` takes any `PropertyItem<string>` but names its element `randomSeedElement`, probably because it was first written for the seed field.

What I want is names that say what each thing holds: `enteredLevel`, `resourceType`, `amount`, and `textElement`. The summary comment on `OnStartingResourceModified` also says bad input "leaves cap at 0". I'll reword it to "amount" so the comment and the code agree. I'm renaming only locals, not fields or methods, so nothing outside these method bodies can break. I'm not touching control flow. A cleaner restructure of the TryParse failure path is tempting, but it would change behaviour, and this should be a pure rename.

One subtlety I keep intact: when TryParse fails in the starting-resource handler, the out value is 0. The field is rewritten to show localized 0, and 0 is then added. I'm keeping that exactly as it is, just under the new name. In `OnBaseLevelChanged` the else branch stays untouched. Each new name must not clash with any other local or member in its scope. I still need to check that `CreateGameMenu` or `NestedMenu` has no member called `amount`, `enteredLevel`, `resourceType` or `textElement` that the new local would hide.

No other code refers to these locals, so nothing else has to change. Tests should confirm that behaviour is unchanged. Entering "5" as the base level should store 4. Input outside the range should clamp to 0 or 9. Invalid starting-resource text should show 0 and replace the count with 0. A valid count should replace the previous count rather than add to it. Water should still get no slider. A text input should still load its property.